Cancelling the field/level property editor does not undo anything. Edits made in the dialog, such as renaming an analysis field, go straight into the caller's objects, so after pressing Cancel the panel still shows and saves the changed names. Cancel should leave the caller's field and level definitions exactly as they were.

Right now FieldPropertyEdit_Load walks SouceList, stores each object's current Name in its tag, and adds that same object to LbItems. So the dialog edits the caller's AnaFieldDefine or LevFieldDefine instances in place, and BtnCancel can't roll anything back. To fix it, the dialog should work on copies. I'll loop over SouceList by index and put a shallow copy of each entry back into its slot before setting tag and filling the list. I'm using object.MemberwiseClone through a cached MethodInfo because the list holds two unrelated types. Writing a Clone method on each type would also work, but it adds surface area and needs upkeep whenever a field is added. A shallow copy is probably enough if the edited properties are plain strings; that still needs checking. On OK, callers presumably read the copies back from SouceList, so I need to confirm they do that and don't keep their own references.

For the test, EditFields gets an optional close-button parameter that defaults to BtnOk. Right after the rename assertions, the test renames SouceList[3] to "图名X" and cancels. The save that follows must then still reflect the earlier names and not the cancelled one.